The helper that releases one sequence element has an unclear name, and so does the toolbar loader that takes an integer resource id. Both are hard to recognise at their call sites. They should have descriptive names, so that the cleanup loops and toolbar loading read plainly and are easier to maintain.

In this file, two loops walk the lighting modules array in steps of 28 bytes. The first releases every element up to *d_moduleCount. The second, used when shrinking, releases the tail starting at nNewSize * 28, while y stays below *d_moduleCount - nNewSize. Each element goes through aoa, which destroys the strings at offsets 16, 8 and 4 of a SequenceGenerationData. The comment already explains that elements are released one at a time because freeing the block alone would skip that cleanup. The name aoa says none of this. I am renaming it to DestroySequenceGenerationData, and renaming alz to LoadToolBarIntResource, rather than adding wrapper functions. A wrapper would leave the unclear name in place and add a second way to call the same thing.

This is a pure rename. The loop bounds, the 28-byte stride and the offsets stay exactly as they are. The definitions and the LoadToolBar caller have to change with it. I should search the project for any other callers of aoa or alz. A build that still compiles pins down that no caller of the old names remains.